The angle-formatting code wraps nearly every unit conversion in casts to double, plus an int cast on the minutes of the degree/minute/second split, and most of these look like they do nothing. All the extra parentheses make the conversion formulas for radians, microradians, degrees, gradians and the promille units hard to read and check. I want these formulas to read as plain arithmetic without the noise. The formatted output must not change for any display unit. For example, 0.01 rad shown as degrees, minutes and seconds must still come out as 0°34'23".

In the switch on displayUnit, most cases build their number as `(double)value` times some factor, often inside four levels of parentheses, before passing it to `Round` or the `DMS` constructor. The Promille case casts the already-double result of `Math.Tan(value) * 1000`. The ArtilleryPromille case casts `(value * 3200) / Math.PI`, which is double because of `Math.PI`. In the DMS type, `Minutes` returns `(int)(TotalSeconds / 60)`. None of these casts seems to change a value. They only make it harder to see that degrees are `value * 180 / π`, artillery mils are `value * 3200 / π`, and so on.

My plan is to drop the casts and the extra parentheses and leave every formula as bare arithmetic on `value`. I do not want to add a helper for each unit or rewrite the switch. The aim is readability with identical behaviour, and a larger restructure would make it harder to show that nothing changed.

Whether the casts are redundant depends on the types, so I need to confirm them before removing anything. If `value` is a double, removing `(double)` is a no-op everywhere. If it is a float, the degree, microradian and promille paths would still promote to double, through `180d`, `1E6` or `Math.Tan`. The DMS and artillery-promille paths would not: `value * 60 * 60 * 180` would be computed in float before the division by `Math.PI`, which could shift a whole arc second near a boundary. The radian case would also pass a float to `Round`, which may pick a different overload. So I must check that `value` is declared double here.

The same check applies to `Minutes`. If `TotalSeconds` is an int, `TotalSeconds / 60` is integer division, and the int cast has no effect, including for negative totals, where both truncate toward zero. If `TotalSeconds` were a double, removing the cast would either fail to compile or change the minutes, so I need to look at how it is declared. The `DMS` constructor must also accept a double, because the degree and gradian expressions now pass a double directly; the comment about whole arc seconds suggests the constructor does the rounding itself. Operator precedence stays the same: the removed parentheses only grouped terms that were already evaluated left to right in the same order.

Tests should fix the output of every DisplayUnit for a few inputs before and after the cleanup. That means 0.01 rad in Degree_dms giving 0°34'23", a negative angle in both DMS forms to cover truncation of minutes, a value near a one-second boundary to catch any float-versus-double drift, and the promille and artillery-promille outputs for a simple angle. Identical strings across the whole set are the evidence that this is purely a tidy-up.